When an exam or order record is updated, the request date-time and order date-time are handled backwards. A supplied value is never written. An empty one is written instead, which can blank out existing data. Both fields should be updated only when a value is given, the same as the other optional fields.

This method builds a dynamic UPDATE into newExportSql and adds parameters to newParam for each column present in the first row of dtParam. Neighbouring fields like sickbed_no and regist_user_id follow the usual pattern: append the column only when it has a value. The checks for req_date_time and order_date_time lack the negation. So when the caller passes a date the column is skipped, and when it is empty the column is appended with an empty value. That probably nulls the date or fails conversion in the database.

The fix is to negate both conditions so they match the surrounding guards. I do not want to restructure the builder, because every other field uses this same shape. A DBNull still goes through ToString as an empty string and is treated as absent, like the other fields. A test should pass a row with a date and confirm the column and parameter appear. It should pass an empty date and confirm they are left out.